Across the Ban property adapters, each GetComponentProp names its local variable `_prop`. That leading underscore is normally kept for fields, and here it sits right beside the real field `control._typePropDictionary`. This makes the lookup-and-fallback code harder to read. The local should follow ordinary camelCase naming in every adapter, and behaviour must stay exactly as it is.

Right now GetComponentProp reads `control._typePropDictionary` under a primary GGType key. If that read throws, it reads an alternate key, clears the dictionary and stores the fallback value under the primary key. It then throws when the value is null and returns `_prop as ProfessionProperty`. The only issue is the local's name. `_prop` looks like a field, which is misleading next to `_typePropDictionary`. I'm renaming it to `prop` everywhere it appears: the declaration, both lookups, the write-back, the null check and the return. I'm doing a plain rename instead of also reworking the try/catch into TryGetValue. That would change the control flow and the clearing behaviour, and that is outside this cleanup.

The same pattern sits in the sibling adapters, including those keyed on Qiangance, ShuangXiang and LouChengBanWuDingBan, so I'm making the identical rename there to keep them consistent. No logic changes. Any existing tests should still pass unchanged, covering primary hit, fallback with the dictionary cleared, null value throwing, and a wrong type returning null.